Our device tests can only wait for a page to appear. They cannot drive the app the way a user does: running a command on the UI thread, moving to the next page, or waiting for some state to settle, such as companies being stored or a dialog printing text. We need that ability so we can write end-to-end tests that start at the Welcome page and cover settings, login, the home tabs, sync and switching company.

At the moment the test host starts the app and offers WaitFor, which returns a task that completes when a page of a given type is shown, with a 30 s timeout. That is all the host provides. Tests that want to execute view-model commands, or read the LiteDatabase, must do it on the main looper, because that is where a touch would run them. If they run from the test thread, they risk races and calls on the wrong thread. So I'm adding OnLoop. It posts a delegate to a Handler on Looper.MainLooper and returns a TaskCompletionSource task that carries either the result or the exception. I set RunContinuationsAsynchronously so that awaiting test code does not continue inline on the looper. There is also a non-generic overload for plain actions.

On top of OnLoop I'm building Show<TPage>. It starts WaitFor before it posts the action, so a page that shows up quickly is not missed. I'm also adding Until, which polls a condition on the loop every 50 ms. Polling fits here because the things being checked, such as collection counts and captured console output, raise no events. Until throws TimeoutException after 30 s to match WaitFor. The new home tests are what exercise all of this.